The job-activity contract makes every caller pass a session token just to read the progress of running jobs. The agent's other service contracts are being moved off per-call tokens. Job progress reads should need only a job id when asking about one job, so that this contract matches the others.

Right now IAgentActivity has two operations. GetActivity takes only a sessionToken, and GetActivityForJob takes a sessionToken and a jobId. The summary comment tells callers that each call carries the token of a registered client. Job management, licensing, configuration and retention contracts are dropping that leading parameter. If this one keeps it, clients end up mixing two calling styles against the same agent. So I'm removing the parameter from both operations and rewriting the summary so it no longer promises a token. I'm not keeping an overload with the old signature, because a WCF contract can't cleanly carry overloaded operation names.

This changes the wire contract. Client proxies need regenerating, and the service class that implements IAgentActivity, along with every caller, needs its signatures and calls updated. Whatever token check those implementations did probably has to be reconsidered there, and that still needs a look. A test should confirm that GetActivity returns progress for all running jobs and that GetActivityForJob still resolves by jobId, including how it reports an unknown id.